In HUDCrew, the local variable holding the looked-up PlayerData for each seat is named `temp`. That name says nothing about what it holds and makes the seat-label code harder to read. Give it a descriptive name, with the HUD labels staying exactly as they are.

For each seat index present in `players`, the HUD code looks up a PlayerData through `pManager.LookupPlayerWithoutTeam(players[i])` and builds the label from its `name`. The local player gets a trailing dash when there is one seat, or a dash with the bracketed seat number `i+1` otherwise. Everyone else gets `tSeat` appended, and empty seats show only `tSeat`. The value is stored in `temp`, which reads as throwaway and hides that it is the seat's player. I'll rename it to `player`, so the three `.name` uses read naturally. This is purely cosmetic, with no change to conditions or string building.

In this block `player` only needs to not clash with another name in scope. I should confirm no field or earlier local in this method is already called `player`. The squad UI is getting the same kind of renames (`temp` to `player`, `tn` to `shipInfo`, `success` to `failed`), so I'm keeping the naming consistent across the two. No new test is needed. The existing HUD label output for single-seat, multi-seat and empty seats should stay unchanged.